When a context view model has no configurable AI assistant attached, building the retrieval filter crashes with a null reference. It should instead fall back to a filter holding only the project-context global predicate, so that such contexts keep working.

Right now the code reads contextViewModel.ConfigurableAiAssistant.ContextElementStereoTypeName directly inside the string.IsNullOrEmpty check. When ConfigurableAiAssistant itself is null, that dereference throws before the check can run. The comment above already describes the intended case: with no context stereotype name, the CombinedCondition should hold only the project-context global predicate added afterwards. A missing assistant should count as "no stereotype name" rather than as an error.

The smallest fix is to null-propagate on ConfigurableAiAssistant in the condition. A null assistant then yields a null name, IsNullOrEmpty returns true, and the stereotype condition is skipped. The body inside the if can keep its direct access, because it only runs when the name is non-empty, which means the assistant is non-null. I'd rather do this than add a separate guard or an early return, because the global predicate still has to be applied. Other reads of ConfigurableAiAssistant elsewhere in the file probably need a look too. A test should pass a null assistant and assert that no exception is thrown and that the condition contains only the global predicate.